Changing city on the quest map always goes through, even when the player cannot afford the transfer. Their cash just drops below zero. The change should be refused when cash is below the city's transfer cost, and the usual "not enough cash" popup should explain why.

Today `changeCity` looks up the city data and hides the confirmation popup. It then calls `user.modifyCash(-city.transferCost)` and sends `QuestRequestHandler.ChangeCity`, all without checking the balance. The city list popup only disables locked cities and the current city, so a tap on an unaffordable city goes straight through. I'm putting the guard in `changeCity` itself and not greying out rows in the list. That keeps one check next to the deduction, and it also covers any other caller. It also lets the player see why the move fails, through the existing `GeneralPopupCostNotEnough` with `CostType.Cash`, the cost and the current cash.

The comparison is strict: with cash exactly equal to the cost the change still goes ahead and leaves zero. When it fails, I return before hiding the confirmation popup, so the city list stays open behind the cost popup. I also update the `showChangeCity` comment. A test should check that with too little cash the cash value is unchanged, no request is sent, and the cost popup appears. With cash equal to the cost, the change should still be made.